The main window's two log boxes have misleading names. The Errors tab's box is `textBox1`, and the Alarms tab's box is `nameTextBox`, which sounds like a name field. This invites mistakes in code and tests. Each box should carry a name that says what it holds.

Today `ErrorLogger.LogError` trims and appends to `Program.MainForm.textBox1`, which sits on the "Errors" tab page (`tabPage4`). `AppendLog` writes alarm and discovery lines into `nameTextBox`, the box on `alarmsTab`. The refresh path clears `textBox1`. The tests reach into both fields directly. `nameTextBox` is the worst of the two because the form also has fields like `segmentNameTextBox`, so a reader would expect it to hold a name. I'll rename the fields to `errorsTextBox` and `alarmsTextBox` and update every reference.

I'm renaming rather than adding comments because the names are what the tests and the loggers use. The designer's `Name` strings must change along with the field names so they stay consistent. Layout properties such as Dock, ReadOnly, ScrollBars and Size stay the same. I still need to search the project for any other use, including reflection by string name, because a missed reference would break the build or fail silently at runtime. For tests, the existing assertions are enough as long as they point at the renamed boxes. Errors must still land in the errors box and the bug file, and alarm and discovery lines must still land in the alarms box.